When a presentation holds photos whose extensions differ only by case, such as one photo ending in ".png" and another in ".PNG", the saved package gets two Default entries in its content types for what is really one extension. AlbumMaker keeps each photo's own extension, so mixed-case names come up in real albums. The saved file should list each image extension only once, whatever its case, and still map it to the right content type. Duplicate Default entries probably make the package invalid or cause Office to repair it, so this needs fixing.

The filter that collects image extensions for the package checks whether an extension is already known by comparing each stored `item.Extension` with `==`. That comparison is ordinal and case-sensitive. So after "png" is stored, "PNG" is not found, and a second entry is added. The content-type lookup already lowercases the extension, but only to pick the type. The comment there says the two spellings are kept on purpose as separate entries with the same content type. That choice is the bug: Default extensions in a package should not repeat when they differ only in case.

I'm making the membership check use `StringComparison.OrdinalIgnoreCase` instead of lowercasing the stored value. The stored extension keeps the case of the first photo that brought it in. I also want to leave anything else that reads `Extension` untouched, which a blanket lowercase would risk. The comment on the lookup loses its sentence about keeping two entries, since that no longer holds. The content-type mapping itself stays as it is.

For the test, I'll extend the existing presentation save test rather than write a new one. After the first picture, it writes the same PNG bytes to "other.PNG" and adds a second picture from that file at a different rectangle. The Default assertion becomes `Assert.Single`, matching an extension that lowercases to "png" with content type "image/png". It compares in lower case because which spelling survives depends on the order of the pictures. Now that the slide holds two `p:pic` elements, the existing `.Single()` on them would throw. It becomes `.First()`, so the checks on the first picture still apply: its `cNvPr` id of "2" and its offset of 914400 and 457200. The relationship and override checks stay unchanged.